The piece's move generation in `tuong` uses a local variable called `dodo` for the board limit in two methods, and it means opposite things: in the upward method it is the highest value the side may reach, and in `duoi_x` it is the lowest. The name gives no hint of this, and the doc comments repeat it, so the boundary checks are hard to read and easy to get wrong. Please give each limit a name that says which bound it is, and update the comments to match. Move behaviour must not change at all.

Both methods start by copying `cot` and `dong` into `cot1` and `dong1`. They then set a local `dodo` from `ben_do` and use it to gate the diagonal two-step moves. In the upward method it is 4 for red and 9 otherwise, and the checks read `cot1+1<=dodo` for the midpoint and `cot1+2<=dodo` for the landing point. In `duoi_x` it is 0 for red and 5 otherwise, and the checks read `cot1-1>=dodo` and `cot1-2>=dodo`. So one name stands for an upper bound in one place and a lower bound in the other. A reader has to check the comparison direction every time to know which it is.

The value limits `cot1`, the first index into `mang_crip.bb`. The column offsets are bounded separately by the literal 8 and by `>= 0` on `dong1`. So I will call the upper limit `cot_max` and the lower one `cot_min`. That ties each name to the index it guards and to the direction of the bound. The doc comments describe this axis as rows while the variables are called `cot`. I am not settling that wording here. I only keep the comments accurate about which limit is which.

The code invites a bigger cleanup. The two methods are near mirror images, each with two mirrored blocks. One could pull the side-dependent limits into fields, or fold both directions into a single helper. I am not doing that. The task is readability with no change in behaviour, and restructuring the move logic would put at risk the exact order of the midpoint-then-landing checks. Other code may also depend on how it writes results for `v`. A pure rename keeps the risk close to zero.

The main thing to get right is to replace every use. In each method that means the declaration, both branches of the `ben_do` assignment, and both the midpoint and landing checks in both mirrored blocks. I also need to read the parts of each method body between those blocks to confirm `dodo` is not used anywhere else. Leftover uses would fail to compile once the declaration is renamed, so the compiler backs this up. The summaries above both methods refer to the variable by name, so they change too. The upward summary gets `cot_max` and the one on `duoi_x` gets `cot_min`. Their worked examples stay as they are, since the numbers do not change.

The comparisons and constants must stay exactly as they are: `<=` with 4 or 9 going up, `>=` with 0 or 5 going down. The "blocked midpoint means the far point is never read" rule also stays the same, as do the `dong1 + 2 <= 8` and `dong1 - 2 >= 0` guards. Renaming `dodo` by hand rather than with a blind text replace also avoids touching any unrelated identifier that happens to contain that text.

Since behaviour should be identical, a test should pin down the current outputs. The cases are the ones from the summaries. Red with `cot` 2 and `dong` 4 reaches `cot` 4 at `dong` 6 and at `dong` 2. Red at `cot` 4 has no upward move. The other side never goes below 5 when moving down. An occupied midpoint blocks the move even when the landing square is empty. Running these before and after the rename and getting the same results is enough.